The chat room controller's response annotations no longer build against the Swagger attribute the API now uses. Attributes that pass the response type by parameter name, and those that give only a status code for bodiless responses, fail to compile. Every action's documented responses should stay exactly as before: 200 or 201 with the same model types, and 204 with no body. This includes resolve, close and reopen issue, which each document both 201 and 204. Until this is fixed the REST API project cannot build and the generated API description cannot be produced.

Every action in this controller documents its responses with SwaggerResponse. Actions that return a body pass the model through a named argument, as in type: typeof(GroupMessageRead) or type: typeof(RoomEvent). Bodiless actions such as MarkAllMessagesAsRead and MarkMessageAsRead pass only HttpStatusCode.NoContent. Both forms depend on the old attribute's constructor taking a parameter called type with a default value.

The attribute now in use probably has a constructor that takes the status code and the response type positionally. That parameter likely has a different name and no default. So the named type: argument no longer binds, and the one-argument NoContent form has no matching overload. This fits the rest of the change set: other controllers already write SwaggerResponse(HttpStatusCode.Created, typeof(RestModel)) positionally, and the label controller combines a positional type with the Description property. That form clearly compiles, so I will use it here.

I will pass the type positionally and not rename the named argument to whatever the new parameter is called. The positional form matches existing usage and does not tie the code to a parameter name that could change again. For bodiless responses I will pass null explicitly. It states that the response has no schema, as the old default did. typeof(void) or a placeholder type could make the generator emit a schema, and that would change the published contract. One thing still needs a look: if the attribute has another two-argument overload whose second parameter is a reference type, a bare null could be ambiguous. The build will tell me quickly.

A few details need care. ResolveIssue, CloseIssue and ReopenIssue each carry two attributes, Created with the event type and NoContent for a null service result. Both must survive, because callers have to handle 201 and 204. I assume the new attribute still allows multiple uses per method. The GetRoomIssues annotation uses a fully qualified generic PaginationResult<Tallarel.Helpdesk.RestModels.Resources.Chat.RoomIssue>, and the issue actions name RestModels.Resources.Chat.RoomEvents types. Those names stay as they are; only the argument form changes. The authorization attributes and route templates here stay untouched.

The same fix is needed in every controller using the old form: the private chat controller, frontend logs, ticket notifications, sessions (including its BadRequest entry), watchers, report problem, ticket links and labels. The other files also rename UserRoleHd members, such as Administrator to Admin, Technician to Agent and User to EndUser. That belongs to the same build break but does not touch this file. I will search the whole project for any remaining type: named arguments and single-argument SwaggerResponse uses.

The first check is that the project compiles. Beyond that, a test or a diff of the generated API document should confirm the output is unchanged. room-events/{id}/readers and room-events/{id} should still declare 200 with GroupMessageRead and RoomEvent. send-message and create-issue should declare 201 with MessageEvent and IssueCreatedEvent. Each of resolve, close and reopen should declare 201 with its event type and also 204 with no schema. The two mark-as-read endpoints should declare 204 with no schema, and rooms/{id}/issues should declare 200 with the paginated RoomIssue model. Runtime behaviour is outside this change, so the test only needs to check the documented responses.